The item report screen, like the other report screens, can show the wrong data. It reloads its grid on a background query. If the user changes the filter or price table while a query is still running, an older query can finish last and overwrite the grid with results that no longer match the current filter. The grid should always reflect the most recent request. There is also a separate problem: clicking a row header in the grid throws an exception, and it shouldn't.

Carregar starts a new Thread on ThreadSecundaria with no arguments. The worker then reads the fields sqlFiltro and idTabelaPreco when it calls Obj.Relatorio and posts the resulting DataTable to preencheDataGrid through BeginInvoke. This causes two problems. The worker reads fields that the UI thread may change mid-flight, so a query can run with a filter that was never requested as a whole. And nothing orders the replies, so when two Carregar calls overlap, whichever query ends last fills the grid, even if it is the stale one.

My fix has two parts. First, Carregar copies the filter and table id into locals and passes them to the worker through a lambda. Second, Carregar increments a per-control counter, versaoCarga, and hands the new value to the worker. The callback posted to the UI thread fills the grid only if its version still equals versaoCarga. Both the increment and the comparison happen on the UI thread, so the counter needs no locking. I prefer this to cancelling or joining the old thread: Relatorio offers no cancellation here, and joining would freeze the form. A dropped result never calls preencheDataGrid, and preencheDataGrid is what resets the wait cursor and the "Aguarde..." label. That is fine because the newer load still owns those and will reset them. The other report controls share this pattern, so they get the same treatment.

Separately, dgvRelatItens_CellClick indexes Columns[e.ColumnIndex], and a row-header click reports ColumnIndex -1, so the handler needs to return early when the index is negative.

A test should start two loads where the first query is slower, and check that the grid ends up with the second result and the cursor is restored. It should also confirm that a row-header click no longer throws.